In the Protocol21 frame parser, the local that holds the position of the last '*' is called commaIndex, and the position of the first comma is called commaIndexIndex. These names misdescribe what they hold and make the header/body/checksum split hard to follow. Rename them so the code reads correctly, with parsing behaviour unchanged.

The Parse method finds the last '*' in datasStr and stores it in commaIndex. It splits the string into headerBody and checkStr, then finds the first comma in headerBody and stores that in commaIndexIndex. It uses that to call SetHeader and set Body. The first name is plainly wrong, because the variable holds the star position. The second name only makes sense as a reaction to the first. I'll call them starIndex and commaIndex. The sibling 0183 parser is getting clearer names for its split strings at the same time (headerBody, checkStr), so the two parsers will read alike.

This is a pure rename. The control flow stays as it is. A frame without '*' still leaves Body null. A headerBody with no comma still makes Substring(0, -1) throw, and the existing comments already describe that. I won't fix that here, since it would change behaviour. There is nothing new for a test to pin down. Existing parsing tests, if any, should pass unchanged, and the build must still compile with the new names.